In the routine that syncs the Uscite list with NumeroUscite, the counts of outputs to add and to remove sit in variables named num and num2. Those names say nothing about what they count, which makes the code harder to read. The variables should carry descriptive Italian names, with behaviour left exactly as it is.

Today the method reads NumeroUscite into a local. If Uscite.Count is below it, it computes a difference into num and loops that many times, creating outputs named from the list count plus one and placed at this node's position. If the list is longer, it computes num2 and loops that many times over an enumerator of Uscite to drop unconnected outputs. Connected outputs are kept, so the list can stay longer than the target. The generic names hide the meaning of each difference.

I only rename the two locals, to daAggiungere and daRimuovere. Every expression, bound and loop stays the same. The sibling node classes with the same routine probably get the same names, so they should be checked to match. There is no logic to test here. Existing behaviour should hold as is: outputs are added up to NumeroUscite, and connected outputs are never removed.